The window code that reads the RCON port, admin password and RCON-enabled flag from the server's ini file should build cleanly and be unambiguous. In two places a local holding the raw RCONPort value shares its name with something else in scope. That name clash should go, so the port keeps flowing into rconPortString exactly as it does today.

Two methods do the same thing. They read the ini text into an IniFile, fetch RCONPort and ServerAdminPassword from ServerSettings, set RCONEnabled from ToBoolean, and copy the port into rconPortString. Each holds the port in a local called rconPort. That name probably clashes with another rconPort in the same scope, either a class member or a variable declared later in the method. If it is a member, the local shadows it and misleads anyone reading the code. If it is a variable in an enclosing or later scope, C# refuses to compile. I still need to check which one it is. The smallest fix is to rename the local in both methods to rconPortValue. Renaming the other identifier would touch more code. Behaviour stays the same: same section, same key, same assignment into rconPortString.

ToBoolean elsewhere now returns a plain bool, since callers drop their ?? false. The RCONEnabled assignment in both methods needs a look to confirm it still compiles against that. The new IniFile tests already check that GetValue returns the RCONPort string and null for missing keys. The rename itself needs only a clean build, not a new test.